Incoming packets reach only one waiter at a time, so background discovery and a foreground request/reply exchange cannot both listen without taking packets from each other. Every packet should reach every listener that wants all traffic, plus only the most recently started exclusive waiter. The connections dialog also needs the manager to hold the connection list it edits. Finding a route to a remote network must keep working with the updated waiting and logging calls.

To find a router for a remote network, the manager loops on pq.WaitForExchange with the default timeout until an I-Am-Router-To-Network reply lists remoteNet. The remote Who-Is send builds a BACnetRouteBroadcastRemote and logs through Reports.MessageLog with logAliveMonitor set. The new background Discovery thread sends Who-Is and Who-Is-Router-To-Network and listens for replies. While it runs, a foreground exchange like this router search is also waiting. A single receive queue would let one of them consume replies the other needs.

I will give the manager two kinds of receive queue. A list of promiscuous queues each gets every packet. A stack of private queues hands each packet to the top queue only. A stack fits nested exchanges: the newest waiter owns the replies until it finishes and pops, and then the earlier one gets them again. The promiscuous list lets discovery see everything without taking anything. An empty stack has to be allowed. Every path out of a private wait, including timeouts and exceptions, must pop its queue, or it keeps catching packets meant for others. I still need to check the receive path and PacketQueue to see how this dispatch is done. I will also add a field for the connection list the connections dialog edits.

The WaitForExchange parameters are being renamed to timeoutsTolerated and expectedNetworkMessageType. The router loop probably needs timeouts tolerated so one quiet interval does not end the search. MessageLog appears to drop logAliveMonitor, so that argument goes. Other callers of both need a look. Tests should check that a packet reaches every promiscuous queue and only the top private queue, and that the router search still finds remoteNet after a timeout.